Several names in the print path don't describe what they hold, and that makes the code harder to read and review. In the Windows print routine, the value returned by the first page's paper lookup is a single paper, yet it is called as if it held several sizes. Other places have similar problems, such as a misspelled variable and a tuple field read by position. Rename these so each name says what the value is. Printing behaviour must not change.

In the Windows print routine, `label.PaperOf(0)` returns the one paper the first page decides for the whole job, or null, which throws the "isn't 4x6 or A4" error. The local holding it is named `sizes`, and that suggests a collection. It is then passed to `Hundredths`, `FindPaper`, `Papers.Name` and `area.Fits`, so at every call a reader has to work out that it is just one paper. I'm renaming it `paper`, which matches `PaperOf` and `PaperSize`. The rename reaches the fallback `PaperSize` name and the refusal message, but the text users see stays the same, because only the variable name changes. I'm leaving `FindPaper` and the page check alone in logic. Only the identifier changes. `paper` doesn't clash with any other local in this method, which already uses `page`, `area` and `document`.

This is part of a wider naming cleanup done together with it. `app.Status.Item1` becomes `Title` in the tray code, which probably means the status tuple gets a named element elsewhere that I still need to check. `gliphsAdvanceEm` is corrected to `glyphsAdvanceEm`. In the label renderer, `rendered`/`outer` become `pw`/`ph` so the pair reads as width and height. Nothing behavioural changes, so no new test is needed. The existing print and render tests should still pass unchanged, and a build is enough to confirm every use was renamed.